The CORTEX command classes each decide on their own whether TimeApplied is serialized, using either a bare literal 2 or the CommonMercuryInstrumentVersionTypes.Version2 cast. The check should use one shared definition of the protocol version that introduced TimeApplied, so the gates stay consistent and readable.

In this class, ReadFromBinary reads the reversing heat capacity table and then, when instrumentVersion >= 2, reads an Int64 and turns it into TimeApplied with DateTime.FromBinary. WriteToBinary mirrors this and writes TimeApplied.ToBinary() under the same literal check. The related command classes do the same thing, but some use the bare 2 and others use (int)CommonMercuryInstrumentVersionTypes.Version2. Having two spellings of one threshold means a later change could update one and miss the other, and then readers and writers would disagree about whether the trailing Int64 is present.

I'll point every gate at MercuryCommunication_v2.kVersion, which ties the field to the communication protocol version that added it. That means changing the read and the write here together, plus the matching classes. This is only correct if kVersion equals 2, and I still need to confirm that. A test should round-trip the command at version 1, with no timestamp bytes, and at version 2, with TimeApplied kept, and check that the byte lengths do not change.